The results graph's code-behind has noise that hides its intent. When it builds the crosshair label it casts the selected X and Y axis choices to AxisType, though they probably already have that type. GetAxisArgumentAbbr also reads the grid's DataContext into a view model it never uses. The code should be simpler, and behaviour must not change.

Today the crosshair setup casts viewModel.SelectedXAxisType and SelectedYAxisType to AxisType four times. It does this once each for the argument abbreviation, the value abbreviation, the value format and the argument format. If those properties are already AxisType, the casts do nothing, and they suggest a type mismatch that probably isn't there. I will drop them and pass the properties straight in. If one of them turns out to be an int or some other type, the build will fail, and that tells me to stop. Inside GetAxisArgumentAbbr, the cast of mainGrid.DataContext to GraphViewModel is stored in a local that nothing reads. Removing it also removes a needless dependency on the DataContext inside a plain enum-to-string helper.

The same kind of tidy-up goes into the related views. The trigger key checks become straightforward OR comparisons, and the tracker-group lookup reuses the existing tgVerifyVM instead of re-casting the button's DataContext. I still need to check that tgVerifyVM refers to that same object. This is a pure refactor, so a test should pin down the crosshair abbreviations and formats for each axis choice, so the output stays the same before and after.